In GUIscript2.Update, the Escape-key handling compares against a local flag named fromEditor. The flag is always true, so the name suggests editor-only behaviour that does not exist and misleads anyone reading the pause and level3 volcano-popup logic. Readers should be able to see that these conditions are plain boolean checks. Behaviour must stay exactly the same.

At the top of Update I declare a local fromEditor that is always true. A comment already admits that every comparison against it is just the boolean itself. It is used in three places: the Input.GetKeyUp(KeyCode.Escape) check, and the volcanoPopup and exitToMMvolcano checks on level3. The name implies an editor-versus-build distinction. The value never changes, so the name is the only problem, and it invites someone to "fix" it later or assume build behaviour differs.

I'll delete the local and its comment and compare each expression to the literal true. That keeps the conditions readable in the same shape and cannot change what they evaluate to. Dropping the "== true" entirely would also work. Comparing to true keeps the edit minimal and obviously equivalent. Nothing else in Update appears to reference fromEditor, but I'll grep the rest of the method before removing it. No behavioural test is needed. In play mode, Escape off the menu should still pause and set exitToMM. On level3 it should still close an open volcano popup, and with exitToMMvolcano set it should still go straight to the menu.